The accounts gRPC service no longer matches the shared models and request messages, which now carry typed enums for the bill type, admin verification status, payment status and payment method, and use pluralised table names. Beyond bringing it back in line, several behaviours are wrong. Creating a brand-new bill falls through to an error instead of saving it. Overwriting bills across all units does not update the units' existing bills. Verifying a payment leaves the account open and tells neither the owner nor the tenant. The receipts folder is hard-coded to one server path.

The create path builds an `Accounts` entity by casting raw request fields: `(Bill)request.BillFor` and `(AdminpaymentStatus)request.VerifiedAdminStatus`. The same casts appear in the overwrite branch, in `StatusUpdateAccounts`, in the general update, and in the response mapping. The request now exposes `PaymentFor` and `AdminpaymentStatus` already typed, and the sibling partial files compare `BillFor` and `PaymentStatus` directly against enum members. So I assign these fields straight across and drop the `SOLRITRA.Utility.Models.Enum` import, since the enums now come from `SOLRITRA.Utility.Models`. I also switch `_db.Unit` and `_db.Residence` to `_db.Units` and `_db.Residences`, which the other partials already use. I add a `PaymentIntent` alias pointing at Stripe's type. My guess is that the bare name would otherwise clash with something in the models namespace, but I still want to check that.

A freshly created account never gets `PaymentStatus` or `PaymentBy` set, even though the request carries both. I add them to the initializer. In the overwrite-existing branch I keep the explicit `(PaymentBy?)` cast and change `(PaymentStatus?)` to `(PaymentStatus)` for those two fields. Those casts need a compile check against the regenerated request type.

The "across all units" overwrite calls `CreateUnitAccount(request, unit, existingAccount)` and then `_db.Update` on the result. That builds a new entity even when `attachExisting` was just found for that unit, month and year, so the existing bill is never the thing being updated. The helper now takes an optional existing account and fills it in when one is given. I pass `attachExisting`, which is null when the unit has no bill that month, so in that case the helper still creates a fresh bill. Reusing the tracked entity is better than copying its id onto a new one, because EF is already tracking `attachExisting` from the query.

The final `else` branch returns `AccountsResponse` with "Error en el registro de la cuenta." and `BadRequest`, so this path never saves a bill. I replace that error with an insert. I look up the unit with `_db.Units.FindAsync` to set `UserId`, using null-propagation so a missing unit leaves it null, add the entity, and let the existing `SaveChangesAsync` commit it.

In `StatusUpdateAccounts` I fill in `PaymentBy` only when the stored value is null or `NoSelected`, so a real method recorded earlier is not overwritten. I also set `IsClose` and `DateModified`. When the status is `Verified`, the current code only sends the Firebase push. After that I log the receipt path and both payment-method values, then send WhatsApp messages to the unit's owner (`Unit?.User`) and the tenant (looked up through `Unit.Tenant`), skipping whichever one is null. Each gets a status message and the receipt file. For the receipt base folder I read a configured value from `_authConfig` and fall back to the current path, so existing deployments keep working. The settings class and the config files need that new entry.

Tests should check these points:
- Creating an account with no existing match saves it with the unit's user and the requested payment status and method.
- An all-units overwrite updates each unit's existing bill in place rather than adding a second row.
- Verifying an account closes it and keeps a previously chosen payment method.
- The response returns `PaymentFor` and `AdminpaymentStatus` matching what was stored.